In the AI providers settings panel, the Add method holds its two dialogs in the opaque locals w1 and w2. Readers have to trace the code to tell the provider chooser from the setup window. The names should say what each dialog is, with no change in behaviour.

Add opens a ChooseAIProviderWindow owned by the panel's window. If that dialog is cancelled or ChosenProvider is null, it returns. Otherwise it creates an AIProvider from the chosen provider, gets a setup window from ProviderUIHelper.GetProviderWindow, and drops the new provider if that window is cancelled. After that it builds a ProviderPanel. The only problem is naming. w1 and w2 say nothing about their roles, even though the comments already call them "the chooser" and "the setup window". I am renaming them to chooser and setupWindow to match that wording. A separate readability pass in the codebase is replacing names like h2 and line1 in the same spirit.

This is a pure rename. Control flow, the cancellation checks and the null check on ChosenProvider stay exactly as they are. p and pp could be renamed too, but I am keeping this to the two dialog variables. No test needs to change. The existing behaviour, where cancelling either dialog adds nothing, should still hold after the rename.